Access to ledger bookings is currently checked against generic, catch-all rights (create, write, delete, read) that say nothing about which data is involved. A user given write access for any purpose can therefore change ledger bookings. The same pattern appears across the other app services (reminders, internal banks, debtors, payroll, employees). Each ledger booking operation should be guarded by a right that names ledger bookings and the action. Creating, updating, deleting and reading bookings can then be granted separately from other areas, and the rights an administrator assigns match what the API actually allows.

Every entry point in LedgerBookingAppService calls CheckSage50UserSecurityAndLicense. That call gets the auth id, a Permission value, the tenant and the financial year, and returns the fiscal year folder that the data calls then use. The create path passes Permission.Create, the update path Permission.Write, the delete path Permission.Delete, and GetByValueDate and GetById both pass Permission.Read. None of these values is tied to ledger bookings, so the check only confirms that the user has some broad right, not the right for this resource.

The cause is that the permission model treats verbs as global. A role that needs to create debtors ends up with the same Create that unlocks ledger booking creation. The other services in this change show the same shift: ReminderTool becomes ReminderReading, Finance becomes TenantReading for internal banks, ReadDebitors becomes DebtorReading, and the numbered payroll permissions become PayrollCreating, PayrollReading and EmployeesReading. I want one consistent naming scheme of resource plus action, so for ledger bookings I use LedgerBookingCreating, LedgerBookingUpdating, LedgerBookingDeleting and LedgerBookingReading. The update path maps to "Updating" rather than "Writing" because that is the action it performs.

I could keep the generic values and add a second resource check inside each method, but that means two checks per call and two places to keep in step. Passing a more specific value into the existing helper keeps the signature, the returned DirectoryInfo and all later logic as they are. Validation in the create and update paths, the null and empty checks, the lack of validation on delete, and the BelegDelete and find calls stay exactly as they are. Only the value passed to the check changes.

The Permission type has to offer these four ledger booking members, and whatever resolves a permission to the user's Sage 50 rights must know them. That mapping still needs a look. If existing roles only hold the old generic rights, users who can work with bookings today could lose access, so the link between roles and rights needs checking along with any code that still refers to Create, Write, Delete or Read. The two read methods must use the same value so that listing and single lookup behave alike. The comment above the create check still talks about the Create permission, which I should reread so it does not mislead.

Tests should confirm that each operation requests its own permission. A user holding only the reading right should be able to call GetByValueDate and GetById but be rejected on create, update and delete. A user holding only the deleting right should not be able to read. The existing behaviour also needs pinning down: missing or null bookings still raise the "Missing Bookings" ValidationException, and an unknown voucher in GetById still returns null.